Early-age concrete strength comes out wrong. The time-dependent coefficient uses the slow-cement value for class R and the rapid-cement value for class S, which is backwards from EC2. Also, recalculating at 28 days or later after an earlier young-age calculation leaves the reduced fck in place instead of restoring the tabulated class value. Young-age and design strengths should follow EC2 for every cement class and in any order of calls.

Right now, in the switch on _aktualnaKlasaCementu, "S" gets s = 0.2 and "R" gets s = 0.38. EC2 3.1.2(6) gives 0.20 for rapid-hardening R and 0.38 for slow S, so the two values are swapped and fcm at young ages comes out too low for R and too high for S. alpha_c is already correct for each class, so only s has to move. The second problem is in the age branch. When wiekBetonu < 28 it sets fck = fcm - 8, but at 28 days or more it doesn't touch fck at all. The existing comment admits this. So after a 7-day calculation, a later call at 28 days still carries the reduced fck, and anything derived from it downstream, such as fcd, is probably stale too.

I'll add an else branch that resets fck to param.fck, so every call gives the same result regardless of what ran before. Tests should check fcm at 7 days against 38·exp(−0.2) for R and 38·exp(−0.38) for S on C30/37. They should also check fck = fcm − 8 at 7 days, and then, on the same object, that a recalculation at 28 days restores fck = 30 and fcd = 0.85·30/1.4.